The item list export produces broken XML when a line item has a subitem with a description followed by a subitem without one. The `<Item>` and `</Item>` tags stop pairing up, so anything reading the job list XML can fail or misread the items. The export should stay well-formed and balanced however descriptions are filled in across a line item's subitems.

In `DataXml.ToXmlList` the loop over `table.Rows` uses `sLastP2`, but nothing resets it when a new row starts, so its value carries over from the previous row. It probably helps decide how the item grouping tags are opened or closed. When a subitem has a description, and the next subitem under the same line item has none, that row seems to act on the previous row's leftover value. The tags then come out unbalanced. The simplest fix is to clear `sLastP2` at the start of each row, next to the existing `nRowNum++`, so every row is judged on its own columns. I could rework the whole tag-nesting logic, but that risks changing output for cases that already work, such as the existing "5-1" and "7-1" expectations. Resetting per row is a narrow fix. I still need to check that no later logic relies on the carried-over value on purpose.

For the test in `JobListTests`, I seed an extra `Items` row (ItemID 8, JobID 1, ItemNo 1, SubNo 2, ChargeQty 500, Price 0, Side1 1) with no description. I then assert that the number of `<Item>` tags equals the number of `</Item>` tags. Splitting on the exact string `<Item>` doesn't match `<Item No>`, so the count stays clean. The existing assertions (two jobs, excluded entries) should still pass unchanged.